Running a command through the test host currently means passing the selected object's name along with its type and id. A real selection is identified by type and id alone, and the name is extra input that can drift from the object. Commands should run from just a command id, selection type and object id, for the sample console host and the tests alike.

Today the console host calls host.RunCommand with four arguments: the command id, a SelectionTypeId, the object id, and a display name such as folder.Name or entity.Name. The tests do the same with placeholder strings like "selected" and "missing". Those placeholders suggest the name plays no part in which object a command acts on. Carrying it probably means the host hands the extension a display name the server never confirmed. I want RunCommand to take type and id only, so the selection looks like what the vault client would supply. Any name the extension needs should then come from the server.

Dropping the name changes the signature, so every call site has to change together. That covers the three Step calls here and both calls in the tests. Other callers still need a look. The Step labels keep using folder.FullName and entity.Name, since those are only console output. The tests should still pin down that a valid id reaches the dialog's InitializeProperties, and that a missing id such as 999999 ends in a SoapException.